The GrapeCity-backed graphics wrapper in C1.Win.Document.Util renders several primitives wrongly. Paths filled with a non-solid brush (gradient, hatch, texture) come out empty. Ellipses with such brushes paint their whole bounding rectangle. Lines and path outlines ignore the pen's dash style and other pen settings, and path outlines ignore width too. Glyph runs are drawn with no font, and with an all-zero transform when no transform is set, so text goes missing. Disposing a path can also break later drawing. Output should match what the document describes: correct fills, clipped shapes, styled strokes and visible text.

Right now the fill-path routine has a branch only for the case that goes through `brush1`. Any other brush falls through to `EndTransform` and nothing is painted, so gradient or hatch fills on arbitrary paths disappear. The ellipse routine already handles non-solid brushes by rendering them to an image at 96 dpi, sized to the bounds, and drawing that image. It never clips, though, so the corners outside the ellipse get painted as well. I'll fix both the same way. For a general path I take the bounds from the `PathData.Path` GDI+ path's `GetBounds`, disposing that temporary inside a `using`, and render the brush image at that size. Then I push a clip of `nativePath` on `NativeGraphics` and draw the image inside it. The ellipse does the same with the path it already builds. A brush image alone, without the clip, is exactly what causes the rectangle bleed, so the clip is required.

The stroke routines have the opposite problem. Both set up a `pen`, including `DashStyle` from `penStyle`, and then ignore it. `DrawLine` passes a color, a width and a hard-coded `DashStyle.Solid`. `DrawPath` passes only a color. I'll route both through `ToGcPen(pen, penStyle)` so dashes and the other pen properties reach the GrapeCity pen. Lines pass `PointF` endpoints built from the same single-precision conversions. I still need to confirm that `ToGcPen` covers every property the callers set, such as caps, joins and dash patterns.

The glyph path has two separate bugs. First, when `this.matrix` equals identity, the code builds a default `System.Numerics.Matrix3x2`. That value is all zeros, not identity, so it collapses every glyph to a point. The existing comment even states this. I'll use `Matrix3x2.Identity` instead and fix the comment to match. Second, `DrawGlyphs` receives `null` for the font, which cannot work. I'll build a GrapeCity `Font` from the subset's bytes with `FontBuilder().GetFontData(fontSubSet)` and `Font.FromArray`. Rebuilding the font for every glyph run would be wasteful, so I'll cache it in the `fonts` dictionary keyed by `FontFileName`. I need to check that this field exists and is cleared with the graphics object. I also need to check whether different subsets can share a `FontFileName` while holding different glyph sets. If they can, the cache key is too coarse.

`PathData.Dispose` currently disposes `nativePath`. With the new clipping, the native path handed to `PushClip` may still be referenced by the GrapeCity graphics after the caller disposes the `PathData`. Other code may also hold the same native object. I'll have `Dispose` just drop the reference by setting `nativePath` to null. This probably leaves cleanup to the native graphics or the garbage collector. It is worth checking that nothing afterwards relies on `nativePath` being non-null.

Edge cases to consider. A path with zero-width or zero-height bounds produces a degenerate image size, and `GetBrushImage` should tolerate that. Bounds come back in single precision, which matters little at 96 dpi. The clip must be popped even if `DrawImage` throws, which the `using` guarantees. The image is rendered at 96 dpi, so on high-resolution output a gradient may look soft. That is an existing limitation the ellipse path already has.

Tests should check the following. Filling a triangle path with a linear gradient paints pixels inside the triangle and none outside. A gradient-filled ellipse leaves its bounding-box corners untouched. A dashed line and a dashed path outline show gaps. A glyph run drawn with no transform appears at the expected position using the subset font. Two runs with the same font file reuse one cached font. Disposing a path after using it as a fill does not break later drawing.